Every test class that drives the game through the host (shop, battle, quest, card, tutorial and probably others) carries its own private copy of the same helper that cuts the captured output into screens at "> scene:". That is five or more identical one-liners. If the separator or the output format ever changes, each copy must be found and edited alike. Splitting output into screens should be defined once, next to the code that produces that output.

Today each test class declares `static string[] Screens(string output) => output.Split("> scene:");` and indexes the result. Index 0 is whatever came before the first screen, such as the startup log, and index 1 onward is each screen's text, beginning just after "scene:". The tutorial tests depend on that boundary when they check `StartsWith(scene.Substring("> scene:".Length))`, and the battle tests depend on it with `StartsWith(" Gameplay")`. The copies are byte-for-byte the same. Nothing is broken yet, but the duplication is a maintenance trap. The natural owner is `Play`, which already provides `Host`, `NewFolder` and `AnswersWith` and is what produces this output.

I'll move the helper onto `Play` as `Play.Screens` with exactly the same split, so every index and leading space the tests rely on stays as it is. I'm keeping it a plain split. Trimming or stripping the preamble would shift `screens[1]` to `screens[0]` everywhere and break the `StartsWith` checks. Callers switch from `Screens(...)` to `Play.Screens(...)`, including inline uses like `Play.Screens(output)[^1]` and calls wrapped directly around `Play.Host(...)`. I still need to look for other test classes with their own copy and check that `Play` is accessible from all of them. No new test is needed. The existing screen assertions passing unchanged is the proof that the behaviour is the same.